The code-behind for the Examination Document Pack form is hard to read. Local variables carry cryptic names like iten, sur and usrL. A variable called surfaceApp actually holds a surface item, not a surface. Types and event handlers are written with full namespaces, such as System.EventArgs and System.Web.UI.Control, next to plain LinkButton usage in the same file. One call does a redundant ToString on a string. I want these handlers cleaned up so the names say what they hold and the style is consistent. Behaviour must not change at all, because this is a readability pass ahead of further work on these forms.

This file is the form code-behind for the ExaminationDocumentPack ExamDocs surface. Its handlers are btnSave_Click, an item-data-bound handler that sets the user-link title, an ItemCreated handler that wires surfaceButton_Click, lnkSaveRow_Click and lnkCancel_Click. They all work, but the names fight the reader. In the save path that returns to the parent, the two nested loops use iten and sur for the parent surface item and its surface. Those then go into a parcel as SurfaceAppItem and SurfaceApp, and sur.name is stored in Session["childAppName"]. In the inline row save and cancel handlers, the local surfaceApp is declared as oSurfaceItem and assigned from SurfaceAppItem. That makes lines like SurfaceAppItem = surfaceApp look like a type mismatch when they aren't.

The root issue is naming and style, not logic. So I'm renaming only locals and shortening type references. iten becomes parentItem, sur becomes parentSurface, usrL becomes linkedUser, and surfaceApp becomes surfaceAppItem in both row handlers. That last rename matches the property it copies and also stops clashing visually with the SurfaceApp property. Because the loop variables are renamed, parcel.SurfaceApp now takes parentSurface and parcel.SurfaceAppItem takes parentItem, which makes their roles plain.

For the fully qualified names, I'm dropping the System. and System.Web.UI prefixes on EventArgs, Control, LinkButton and EventHandler. The file already uses LinkButton, RepeaterItem, ScriptManager and Convert unqualified, so the needed usings are in place. The one spot to check is Control. The class is a partial derived from ISurfaceBase, so I should confirm that no member or nested type named Control shadows System.Web.UI.Control inside the class. The cast from sender has to resolve to the same type. Convert.ToInt32(lnkUserLink.CommandArgument.ToString()) also loses its ToString. CommandArgument is already a string, so the result is the same, including the exception on a non-integer value that the catch block handles.

I'm not touching the logic. The loops still break after the redirect. The title is still removed first and then set to the last matching user's email. The reporting table update still runs only when UpdateTyped succeeds. Rewriting the nested loops or the title handling is tempting, but it would mix a behavioural change into a naming pass. The comments explicitly describe the current first-match and last-match rules, so those stay as they are.

Other partial classes for this same form, and sibling surfaces like SubjectManagement, carry the same kind of names: decPar, s, lPrms, tossi and so on. They should get the same treatment so the codebase reads consistently. A literal 5 for the mimic user type in a sibling file is probably worth replacing with the pNums enum value while I'm there. Since these are partial classes, renamed locals can't collide across files, but I still need to keep each rename scoped to its own method.

No new tests are strictly needed because behaviour is unchanged, but a smoke test should lock it in. Saving a child form should still redirect with a parcel whose SurfaceApp is the parent's surface and whose SurfaceAppItem is the parent item, and childAppName should equal that surface's name. Inline save should still update the item, store it back in SurfaceAppItem and SurfaceAppItemId, and toggle the row to read-only. Cancel should toggle the row without saving. A row whose link has a non-numeric CommandArgument should still fall into the catch path.